The boss death cleanup in HeavyZDamagableLogic is hard to read because its locals have meaningless names such as componentsInChildren2, gameObject and gameObject2. The name gameObject also hides the component's own property, which makes the check that skips the boss itself easy to misread. Rename these locals so each one says what it holds: the child spawners, each alive zombie, each ice mage. Behaviour must stay exactly the same.

In the boss death routine, the code first kills every child through KillAll. It then finds every ZombieSpawnerLogic below the boss, including inactive ones, and turns each one off. Next it walks CurrentStage.alivedZombies and sends the IDeath event to each zombie that is not the boss, so the boss does not re-enter this method. Last, it loops j from 0 up to a count taken before the loop. It skips ice mages that are null or not active in the hierarchy and calls OnDeath on the rest through DamagableZombieLogic.

The problem is the names. The loop variable gameObject hides the inherited gameObject property, so the self-check has to say base.gameObject, and a reader can easily take one for the other. componentsInChildren2 and gameObject2 tell nothing about what they hold. I will use childSpawners, zombie and iceMage. I am keeping the existing comparison form, the negated equality, instead of rewriting it as !=. This change is only about names, and even small rewrites of conditions would make it harder to check that behaviour stays the same.

Nothing outside the method has to change. These are locals and foreach variables, and the anonymous delegates only use their own parameters x and y, so no closure picks up the renamed variables. A test should check three things for a boss death: every child spawner ends up inactive, every other alive zombie gets OnDeath exactly once while the boss does not, and only non-null, active ice mages get OnDeath.